The code that lists ODBC data sources walks the registry path ODBC, then ODBC.INI, then "ODBC Data Sources", and it never releases the keys it opens along the way. Each time the list is built, the intermediate key handles are left to the garbage collector. I want each parent key released once its child is open, so repeated listing does not pile up open handles. Also, when no datasource is chosen, the warning should leave the dialog open so the user can pick one, rather than aborting it.

Both data source listing routines start from some registry key and then reassign `subkey` three times with `subkey.OpenSubKey(...)`. Each reassignment drops the only reference to the previous key without closing it, so every walk leaks up to three handles until finalization. Adding explicit Close calls at each level would mean three extra statements in each of the two routines, plus a temporary variable, and that repetition is easy to get wrong. A small static helper that opens the child and closes the parent in a finally block keeps each of the six call sites to a one-line change. Because of the finally, the parent is closed even when `OpenSubKey` returns null or throws, and the existing null checks keep working as before.

Some edge cases still need a look. The first key passed in may be a predefined hive such as CurrentUser or LocalMachine. I expect Close on a hive root to be harmless, but I should check that before relying on it. The last key, "ODBC Data Sources", is still open after its value names are read. Whether it gets closed further down those methods needs checking, and if it doesn't, a using block around the loop is the natural fix.

The datasource check is separate. Right now, when the datasource is missing, the code shows a warning and then sets `this.DialogResult = DialogResult.Abort`. On a modal form that probably closes the dialog, so the user never gets to fix the choice. I'll drop that assignment so the warning simply returns the user to the form. A test should check that the dialog stays open and has no result after the warning, and that listing data sources still returns the same names.